The data-access layer has accumulated dead locals that the compiler and analyzers flag as unused or redundant. In this file there are headers and parameters dictionaries that are built and never read. There is also a `System.Net.WebRequest wr` temporary that exists only to be cast to `HttpWebRequest` on the next line. This noise hides real warnings and makes the request-building code harder to read. The cleanup should extend across the other DAL classes as well. Behaviour must stay exactly the same: same URLs, same headers, same request bodies and same calls made.

The token and SMS methods each declare a `System.Net.WebRequest wr` from `WebRequest.Create(url)`. The next statement casts it with `as HttpWebRequest`, and `wr` is never used again. `GetAnalyseResult` creates a `headers` dictionary that nothing reads. `GetNLPResult` creates both a `headers` dictionary and a `parameters` dictionary holding "userId" and "text". The URL it actually uses is built separately by concatenating `Uri.EscapeDataString` of the user ID and `srcWord` onto `SysConsts.NLPServiceUrl`, and `PostMultiData(url, null)` is called with null, so those dictionaries are dead. In `GetAnalyseResult`, the `parameters` dictionary is presumably used further down, so only `headers` goes there.

The fix is to delete these locals, and for the request objects to write `HttpWebRequest request = WebRequest.Create(url) as HttpWebRequest;` directly. That matches the form the record-search class already uses. I keep the `as` cast rather than switching to a direct cast. A direct cast would change the failure mode from a later null reference to an immediate invalid cast, and that is a behaviour change this cleanup should not make.

The main thing to check is that every removed expression is side-effect free. Building a Dictionary is. Reading `UserCache.User.User_ID` into the NLP `parameters` dictionary is the subtle one. If `User` were null, that line would throw inside the try, and so does the URL line that still dereferences `UserCache.User.User_ID`, so the failure path is unchanged. In the other files the same rule applies. Calls made for their side effects must stay, with only the unused result dropped. That covers `PostJsonAndHeader` in the cache-clearing methods and `WebAPIDal.Instance.GetToken(false)` in the record-search methods. Pure computations such as the unused `param` serialization, the `iStart` timestamp and the `JObject` in the marker search can go entirely. The redundant `var param = parms` alias gives way to `parms.ToString()` directly.

I also need to confirm that `wr`, `headers` and `parameters` are not referenced further down in their methods; the compiler will catch any miss. I should also check that no `using` directive becomes unused, though `System.Net` is still needed for `WebRequest`.

There is no logic to pin down with new tests, so the useful check is a regression one. The request each method sends should be unchanged in method, URL (including the escaped query strings), Authorization or access-token header and content type. Where a harness exists, capturing outgoing requests for `GetNLPResult` and the SMS send, before and after, would confirm this. Otherwise a clean build with the unused-variable warnings gone, plus a smoke run of login-token retrieval, is the practical bar.